In the deal/draw split-bet game, the bet buttons only change each hand's draw bet, so the deal bets never follow. A player pressing bet-one, bet-max or zero gets an unmatched deal stake, and an automatic deal uses stale deal bets. The deal bet should always track each hand's draw bet.

DealDrawSplitBetBettingSystem extends SplitBetBettingSystem and keeps a separate DealBets array, which CollectAllBets stakes on top of the draw bets. The inherited bet actions (SetInitialBet, BetOne, BetAllHands, BetMax, ZeroBet) change only Bets. Nothing copies those values into DealBets, and nothing tells the DealingSystem through SetHandBetOnDeal. The deal stake drifts from what the player pressed.

I want one private helper that copies Bets[i] into DealBets[i] for each hand and pushes it with SetHandBetOnDeal. It then broadcasts UpdateBetPreviews so the displays refresh. Each bet action overrides the base method, calls it first, then syncs, because the draw bet has to be final before it is copied. OnAutoDeal is the exception. There I sync before calling the base, because the deal runs inside the base call and has to see the matched bets. I could have written to DealBets directly inside each bet path, but wrapping the overrides keeps the base logic untouched. A test should press each bet action and check that DealBets equals Bets and that the dealing system has the same value. It should also check that an auto deal starts with the matched bets, including zero bets.